The coroutine that fades out a floating player message is called SetValue, and its counter is called metricTimer. Neither name says what the code does. Anyone reading the message-display code has to open the coroutine to find out that it fades the text's alpha to zero over a set time. A related comment also points readers to "SetValue". The request is to give the coroutine and its timer names that describe the fade, and to keep the comment accurate. Behaviour should stay exactly as it is.

When a player message is shown, the pooled text is reset to full white opacity and moved upward 45 units over one second with LeanTween. Two coroutines then start. SetValue(textToFade, fadeTime) adds Time.deltaTime to metricTimer each frame and sets the TextMeshPro colour to white with alpha 1 minus Lerp(0, 1, metricTimer/fadeTime). DisablePlayerText runs alongside it. The loop is fine, but "SetValue" and "metricTimer" give a reader nothing, and the comment about reused entries names SetValue as well.

I'm renaming the coroutine to FadePlayerText, which fits with DisablePlayerText next to it, and renaming metricTimer to elapsedTime. I'm only renaming and not restructuring, for example by dropping the redundant Lerp(0,1,t) or caching the GetComponent call. That keeps the change reviewable as pure naming. It also leaves the documented quirk alone: the loop exits before the final step, so the last drawn alpha may sit slightly above zero. In the Character class I'm renaming the vague spawnTimeOfSomething parameter of SetTypeOfCharacter to spawnTimer in the same spirit. That includes the comment on type 9, which ignores it.

The comment in the message code has to say FadePlayerText. Because GameManager is partial, I still need to check the other parts for calls to SetValue. Coroutines started by string name would also break silently, so those need a look too. A test should confirm the text reaches near-zero alpha after about one second and is then disabled, just as it is today.